In the test scene the adviser shop hangs directly off the HUD with its own open button. In the game it belongs inside the Adviser window, next to the slots and the inventory of owned advisers. Because of this, nothing about choosing, buying or seating an adviser can be exercised. The scene should build the Adviser window, opened from the HUD's adviser slots, with the shop inside it. The existing window test should follow that real route.

Today the window test loops over "MainMeno" and "AdviserUiBuy" and runs identical steps for both. It opens each through a button directly under UI, checks that the window is active, that MainUI._Open is set and that both SceneCamera1 and ShopCam are hidden, then closes it and checks that the window is inactive and both cameras come back. Once the shop is parented to the Adviser window, "UI/OpenAdviserShop" and "UI/AdviserUiBuy" no longer exist. That window starts inactive, so the shop can only be reached after a HUD slot such as "UI/Advisers/Place1" opens it. Rewriting the path strings inside the loop would not be enough, because the adviser flow needs that extra click. The two sequences are now different enough that I'd rather write them out separately than keep a loop full of conditionals.

I keep the assertions I can justify for each window. For MainMeno: it is active, MainUI._Open is set, and SceneCamera1 is hidden and then restored. For the shop: it opens under "UI/Adviser" and hides ShopCam. Closing it deactivates it, clears MainUI._Open and brings ShopCam back. The test still ends with Play.NoScriptThrew. Beyond the scene, buying has to copy Bizbot instead of overwriting it with cash, and AdviserBuy has to pass tap, cash and Bizbot to SetAll in the right order. Separate tests should pin buying and slot effects.